The DataPointQuality XML reader wrappers no longer build. Each of the eight element and attribute overloads (single, optional, array, optional array) passes its prefix to the generic enum helpers as a named argument that those helpers don't declare. The element helpers take the prefix as `defaultPrefix` and the attribute helpers take it as `namespaceName`. The wrappers should compile against those helpers and behave exactly as before:

- a null prefix falls back to "ns"
- the namespace manager is forwarded unchanged
- Try variants stay optional

Sibling enum serializers with the same mismatch need the same fix so the project builds.

Each public method in DataPointQualityXmlSerializer is a thin, aggressively inlined wrapper. It forwards `propertyName`, the prefix (or "ns" when `defaultPrefix` is null) and `nsmgr` to a generic helper. The helpers are `GetEnumFromElement`, `TryGetEnumFromElement`, `GetEnumArrayFromElement`, `TryGetEnumArrayFromElement` and their four attribute counterparts. Every one of these calls passes the prefix as `namespacePrefix:`. A comment in the first element overload says a null `nsmgr` is passed on unchanged rather than replaced with a default manager. That is a property of the wrapper, not of the argument naming, so it stays as it is.

The problem is the named argument itself. C# binds named arguments strictly by parameter name. If the helper has no parameter called `namespacePrefix`, the call fails to compile; it is not rebound to some other parameter. As far as I can tell, the element-side helpers name this parameter `defaultPrefix` and the attribute-side helpers name it `namespaceName`. I still want to confirm both against the helper declarations before I touch every caller. The split matters: I cannot use one name for all eight calls. The four element calls need `defaultPrefix:` and the four attribute calls need `namespaceName:`.

The code around me suggests an alternative. The newer ExpressionType and MemberTypes readers call `GetEnumFromElement` positionally, which would sidestep naming altogether. I prefer to keep named arguments here. The helpers take several string-like parameters, and naming them keeps the prefix from quietly landing in the wrong slot if an overload or parameter order ever shifts. Renaming the arguments is also the smallest change that keeps these wrappers consistent with each other. The value expression `defaultPrefix ?? "ns"` and the `nsmgr` forwarding stay exactly as they are, so behaviour is unchanged.

One thing deserves a look without changing it here. The attribute helpers call their parameter `namespaceName`, yet we hand them what is really a prefix, defaulting to "ns". Whether the attribute helper treats that value as a prefix to resolve through `nsmgr` or as something else is its own business. I only need to be sure I am passing the same value it received before. The edge cases I care about are all unchanged:
- A null `defaultPrefix` still becomes "ns".
- A null `nsmgr` is still passed through untouched, so callers that need prefix resolution must still supply a manager.
- The Try variants still return null or an empty result for absent data, as the helpers define.

The same mismatch exists beyond this file. TimeSeriesIntervalXmlSerializer uses `namespacePrefix:` in the same eight places. The ConditionType reader and GeometryTypeXmlSerializer pass `defaultPrefix:` to the attribute helpers, including the string-enum variants `GetStringEnumFromAttribute` and `TryGetStringEnumFromAttribute`. Those attribute calls need `namespaceName:` instead. I will search the project for every call to the enum element and attribute helpers that names its prefix argument, and fix each one to match the element-or-attribute side. A build that succeeds is the first check that none were missed.

For tests, I want to pin down behaviour rather than just compilation:
- Reading a DataPointQuality from a child element and from an attribute works, with a prefix bound in a supplied `XmlNamespaceManager`.
- Passing a null `defaultPrefix` resolves through the "ns" binding.
- The Try overloads return null when the element or attribute is absent.
- The array overloads return the expected values in order.

Running the same cases against TimeSeriesInterval and ConditionType would catch a wrapper whose prefix argument ended up on the wrong helper side.